The Eurocode plate-check code for anchorages refers to sheet-pile types and fixation display types under names that no longer agree with the shared enums in Common.Enums. Different files spell the same Z pile as Z, Zpile, Steel or ACERMI, and the same fixations as square, crossed, SystemeSandwich or ParallelFlange. The kernel should consistently use the current names: ZPile and UPile for pile types, Anchor and Bolt for fixation types. Every plate and flange check should still pick the same branch as before, so Z-pile factors, Da/3-versus-2Tf widths and C_Plate values do not change.

In this plate check, several properties branch on the pile and fixation type. The flexural factor takes a dedicated Z-pile path when SheetSection.Type equals SheetPileType.Z, and for cases 2a and 2b it uses a literal 0.8. Another property, for the RapidBracingDoubleCentric case, returns the larger of Plate.Da / 3 and SheetSection.Tf * 2 when the fixation is EccentricDetailsDisplayType.square and a front or back plate exists. The BasicCentric branch returns SheetSection.C_Plate when the fixation is crossed, or when it is square and the plate is the front plate.

The trouble is naming. The sibling checks compare against SheetPileType.Zpile, Upile, Steel and ACERMI, and against SystemeSandwich and ParallelFlange, while this file uses Z, square and crossed. These probably all stand for the same few concepts. I am moving every reference to one vocabulary: ZPile and UPile for piles, Anchor and Bolt for fixations. The shared enum probably exposes only those members now, so the old spellings would stop compiling. I still need to confirm this against the enum definitions.

For the fixation names, I map by meaning rather than by string. square always goes with AnchorContext front and back plates, so it becomes Anchor. crossed is the other arm of the BasicCentric test, so it becomes Bolt. I considered keeping the old members as aliases in the enum with shared values. I reject that because it would keep the mixed spelling alive across the kernel, which is what this work is meant to end. Once this file uses the new names, two using directives elsewhere, Business.Durability.DrivingHead and Business.Factories, appear to be unused and can go. I should check that nothing else in those files depends on them.

Three of these conditions compare SheetSection?.Type against the literal 0 rather than a named member. I leave those as they are, but the enum's numbering needs a look. If the consolidation shifted which member sits at value zero, those RapidBracingDoubleCentric and BasicCentric branches would quietly start matching a different pile type. The null-conditional access on SheetSection and Anchorage stays the same, so a missing section or anchorage behaves as it does now.

Tests should pin the branches to the new names. A ZPile section in case 2a or 2b should keep the 0.8 factor. A RapidBracingDoubleCentric plate with the Anchor fixation and a front plate should return max(Da/3, 2Tf). A BasicCentric plate with the Bolt fixation should return C_Plate. I also want a check that the pile type at value 0 is still the one those literal comparisons expect, so a later reordering of the enum fails loudly.